When a database group is forced on the device collection, counting records by DeviceCurrentIdClient still runs against group 0's read-only connection, so it can disagree with GetRecordCount and with the group's actual data. The count should honor the forced group.

GetRecordCountByDeviceCurrentIdClient builds a fresh DeviceQuery, sets CountAll and filters on DeviceCurrentIdClient. The query is never told about the collection's forced group, and the existing comment says it counts on group 0's read-only connection, unlike GetRecordCount. A caller who forced a group therefore gets a count from the wrong database. That group may be lagging or may not even hold the rows. The fix is to pass this.forceDatabaseGroup into the query through ForceDataBaseGroup, guarded on the value being greater than 0. With no group forced, the query behaves exactly as it does now.

I call ForceDataBaseGroup on the query rather than moving the query onto another connection by hand, because that is what keeps this method consistent with how GetRecordCount probably handles the group. I need to rewrite the comment to match. A forced group puts the count on that group's SQL1 connection, and with none the count stays on group 0 read-only. Other count or load methods in the class may have the same gap and still need a look. A test should check both cases. With a forced group, the query must target that group's connection. With forceDatabaseGroup at 0, the connection must be unchanged.